The picking device tests carry a "JobNN_" prefix on their names, for example Job34 through Job39 for the work order and receipt tests. The numbers say nothing about behaviour. They clutter test runner output, and they go stale whenever tests are reordered or reorganised. The tests should be named only for the behaviour they check, such as "a consumed tag counts on the work order and leaves the inventory". Then failures read clearly and the names stay meaningful as the suite changes.

Each [Fact] in this class has a name made of a sequential "JobNN_" tag followed by a readable sentence about the behaviour. The tags run from Job34_AWorkOrderOpensAndANewOneIsCreated to Job39_AReceivedQuantityIsStoredAndReadBack. The sentence part already says everything useful. The numeric prefix is probably left over from some earlier ordering scheme. The prefix duplicates nothing a reader needs and has to be kept in sync by hand. xUnit does not run tests in name order by default, so the numbers do not control execution either.

I will drop the prefix and keep the descriptive part unchanged. Each test then keeps its exact wording, for example AutoTagReuseIsSwitchedOnForTheWorkOrder and OpenReceiptsAreListedFoundByNumberAndFiltered. I considered rewording the names further, but that would widen the change with no gain. The bodies stay untouched: the PickingDevice setup, the SignIn calls with WorkOrderPage or ReceiptsPage, and the server lookups all remain as they are.

Other test classes probably use the same JobNN_ convention, so they need the same treatment for consistency. Anything that refers to tests by name also needs a look, such as CI filters, trait-based selections, or documentation listing test names. Two tests must not end up with the same name once the prefixes go. Within this class the remaining names are all distinct. No new test is needed because the behaviour is unchanged. The existing tests should still be discovered and pass under their new names.